Pages can't give a PhsComboEnum dropdown an element id. Without one, a page can't move focus to the combo, for example to put the cursor on it when a form opens or after validation. I want callers to be able to set the id that ends up on the rendered input.

PhsComboEnum builds its child combo box by hand in the render tree. It passes through things like InputCssClass and sets autocomplete to "nope" so the browser keeps its own suggestions off the input. It exposes no id at all, so a page that wants to focus the combo by element id has nothing to target. The simplest fix follows the existing pattern: add a nullable Id parameter next to InputCssClass and forward it as an "id" attribute on the same builder call that sets autocomplete.

The sequence numbers in that builder must stay unique. I'll use 32, which is probably free, but I need to check that nothing else in the method already uses it. When Id is null, Blazor should drop the attribute, so existing callers render the same as before. I still need to confirm that the combo box puts unmatched attributes on the actual input and not on a wrapper. A test should render the combo with an Id and assert that the input carries that id.